The test suite runs UI code on several separate UI threads. Command tests, window tests and list-window tests each start or make their own STA thread with its own loop. Each keeps a private copy of nearly the same helper code. Mono's X11 driver serves only one thread's windows, and its WindowsFormsSynchronizationContext posts to the first UI thread of the process. So which suite runs first decides where notices land. The list-window tests work around this with a custom context. All tests that show windows or wait for a command's notices should share one long-lived UI thread.

Today each test class builds its own UI setup. CommandTests lazily starts an STA thread that installs a WindowsFormsSynchronizationContext, sets ResMgr.UISyncContext from it and runs Application.Run. Its OnUi posts work there under a three-minute wait, and a timer clicks the enabled AcceptButton of any open WndProgress. The window tests copy the same thread setup in onUi, with a two-minute wait and no OK-pressing, and keep their own pumpUntil. ListWindowTests starts a fresh STA thread for every action and adds a FormContext that posts through a form. Its remarks say why: Mono's context posts to the first UI thread of the process. That means that when CommandTests ran first, a second UI thread's notices went to the wrong thread.

The cause is that Mono serves windows and posted work from one thread per process. Having more than one UI thread is simply wrong there. The other choice would be to keep patching each class the way ListWindowTests does. That spreads the workaround and still depends on test order. I'd rather have a single shared static class, Ui, that owns the one thread, its context and its scheduler. Its Run<T> does the posting, waiting and exception rethrowing, with an Action overload for the window tests. PumpUntil moves over from the window tests. The thread is a background thread that lives on after each test, so late worker notices still find it. Run sets ResMgr.UISyncContext on every call, because other tests may change it in between.

Some details need care. The OK-pressing timer now runs for every caller, including window tests that never open a WndProgress. That should do no harm, since it only acts on WndProgress forms. The wait becomes three minutes for everyone. Thread creation uses a plain null check, not a lock. That is probably fine because the tests share the "App" collection and so do not run in parallel, but I should confirm every caller is in that collection. ExceptionDispatchInfo keeps the original stack trace of the test's failure.

The three test classes drop their helpers and call Ui.Run and Ui.PumpUntil. ListWindowTests loses its per-call thread and FormContext. Its remarks go too, since one thread makes them moot. The file needs the extra usings for threading, Forms, Linq and Diagnostics. To pin this down, the command, window and list-window tests should all pass in any order within one process. The key check is that list windows still follow Exec/Undo notices after CommandTests has already run.